The reader plug-in code reaches settings members through explicit casts, such as to ISMPReaderSettings, IMaxlineSettings or MaxlineFluorescenceSpectrumWavelengthSettings. This happens even where the declared type of the field already exposes the member. The casts clutter the code and hide what each object really is. Any wrong assumption in them fails only at runtime. Remove the casts that are no longer needed, with no change in behaviour.

In this file, the spectrum path casts mSettings to ISMPReaderSettings just to read WavelengthSettings, then safely narrows the result with `as` to ParadigmTuneSpectrumWavelengthSettings. When an excitation filter is used, it casts settingsSpectrum again, to MaxlineFluorescenceSpectrumWavelengthSettings, to read ExcitationValue. The comment beside that line says the cast throws if the type does not match. The fluorescence-polarization path casts mSettings to IMaxlineSettings to reach SensitivitySettings. I want each of these to use the member straight from the variable's declared type. The same cleanup applies in the plug-in, the settings view models and the kinetic automix code. That depends on mSettings, and on ParadigmTuneSpectrumWavelengthSettings, exposing these members directly. I need to confirm that before removing anything, or the build breaks.

The main risk is member hiding. In the automix code, comments say the cast chooses a base-class member that a same-named member hides. So in every place I must confirm that the uncast access resolves to the same member as before. That applies above all to ExcitationValue and SensitivitySettings. Where it does not, the cast must stay. The comment about the cast throwing will be stale and needs rewording. Tests should check three things: StartExcitation still gets the same excitation value, the polarization path still finds LmbSensitivitySettings, and a null sensitivity setting still returns early.